The test RunButtonGivesTheUsersMailboxesOnTheDatabase builds FrmMain and starts its Run button by hand through reflection. It repeats what the shared run-from-FrmMain helper already does, and it carries its own handle check. The test should reuse that shared path, so that run setup lives in one place.

Right now this test creates a FrmMain and calls CreateControl. It asserts that the form's Handle is not IntPtr.Zero, sets policy.Saved, puts the policy into the private "policy" field through reflection, and invokes btnBarMainRun_Click. It then reads the counter labels with CreateRunTests.Texts. CreateRunTests.RunFromFrmMain already does the field setup and the click invoke. The one thing it lacks is the handle guarantee, and this test needs that handle because the mailbox tasks raise events on other threads, and those events reach the labels through BeginInvoke.

Rather than keep a near-copy here, I'm moving the handle assertion into RunFromFrmMain. Reading form.Handle there forces the handle to be created, and I'll note the BeginInvoke reason in its summary. This test then becomes a single call inside the using block. The label assertions stay as they are: "3/3", "3/3", "0", "Finished". Other callers of RunFromFrmMain now get a form with a handle too, and they will fail loudly if handle creation ever breaks, so I still need to check that those callers don't depend on the form having no handle.